Resolving a service through the service locator by passing its type at runtime does not work. The non-generic lookup declares a return of Type and casts the resolved instance to Type, so asking for a registered interface fails instead of returning the service. I want it to return the actual registered implementation, with a test that covers it.

Today the non-generic Get on the service locator interface is declared to return Type, and UnityServiceLocator implements it by casting the result of unityContainer.Resolve(type) to Type. Resolve hands back an instance of the registered implementation, not a Type object. So for any ordinary service the cast probably throws at runtime, and the signature itself makes no sense. The generic Get<T> works because it returns the resolved instance directly.

The fix is to have Get(Type) return object in both the interface and UnityServiceLocator, and to drop the cast. The generic overloads already cover typed access, so object is the natural return type for a lookup keyed by a runtime type. Any other implementers or callers of this overload still need checking against the new signature. For the test, I register a small private interface and class with UnityServiceLocator. Then I assert that Get(typeof(ISampleService)) gives back an instance of SampleService, which pins down that the actual resolved object comes through.